The main window's lines and segments tabs need test coverage. Today nothing checks that refreshing them loads what is in the database, or that editing a line's name or a segment's description and saving actually reaches dbo.T_LINEAS and ddd.T_SEGMENTOS. The handlers for these tabs are hooked up from the src/Jalneren code. A regression could silently break admin editing of lines and segments.

The test class already drives the form through helpers: Pulsar clicks a button, Responder clicks through while answering any dialog that pops up, and Ejecutar runs parameterized SQL against the test database. The fixture supplies a line code (fx.Linea) and a unique number n. I'm adding one Fact that covers both tabs, because segments depend on a line and the fixture line already exists. For lines, I click btnRefreshLineas. Then I find the fixture row in DS_lineas_ADM.T_LINEAS with Select and Single, which also checks that the refresh really loaded it. I change NOMBRE, save through btnGrabarLineas, and read the value back from dbo.T_LINEAS.

For segments I can't count on any existing row. So I insert one directly into ddd.T_SEGMENTOS with COD_SEG = n under the fixture line. Then I refresh with btnRefrescarSegmentos and expect exactly one match in DS_Segmentos_ADMIN.T_SEGMENTOS. The filter concatenates n without quotes, so COD_SEG is probably numeric. That needs a quick look at the schema. I then edit DES_SEGMENTO, save, and read it back from the database. The saves go through Responder because they probably show a confirmation dialog. The inserted segment also probably needs cleanup in whatever teardown the fixture does, and that is worth checking so repeated runs don't collide on n.